In the host, the enemy prototypes (Enemy1 to Enemy5) are bare sprites carrying only the enemy script. Their hit zone is missing: there is no trigger child that the enemy logic can switch as the enemy changes layers, and no link from that zone back to the enemy. Separately, no enemy controller exists in the run's scene, so when the background controller tries to send walkers to its far layers, it reaches for an object that is not there. Enemies should be stompable and hittable, and background walkers should spawn the way the game expects.

Right now `Proto<S>` builds a prefab by setting the tag, layer and scale, adding the sprite, and wiring each script's sprite and myTransform to it. There is no hook for adding children or filling in other fields. So the five enemy prototypes come out as a scaled animating sprite with `enemyFunctions` and nothing else. The enemy script has a `myCollider` it switches with the layer the enemy walks on, and a hit script needs its `js` back-reference. Both stay unset, and an enemy probably throws or just ignores the player.

The prototype needs children built inside the prefab lambda. Those children have to be built after the scripts are attached, because the builder reads `enemyFunctions` off the object. I'll add an overload of `Proto<S>` that takes an optional `Action<GameObject>` before the params list of script types, and run it last. The existing signature forwards to it with null, so every other call stays as it is. I could write a separate enemy-only prefab routine instead, but it would repeat the tag, layer, scale, wiring and `OT.prototypes` registration. A builder callback keeps all of that in one place and can later serve drones or power-ups too.

The enemy builder makes a unit "Hit" box child at the origin and tags it "EnemyHit". It marks the box collider as a trigger, attaches `enemyHitFunctions` with `js` pointing at the parent's `enemyFunctions`, and points `myCollider` at that collider. The box is size 1 in local space, so it should match the 0.5 by 0.5 parent scale. I'm assuming `Box` parents the child and sizes it the way it does elsewhere, and that still needs a quick check. I also set `defScaleX` and `defScaleY` to 0.5 so they match the scale the prototype gets. The enemy script probably restores scale from these values when flipping or switching layers, and leaving them at zero would collapse the sprite.

The second gap is `enemyControl`. bgControl sends walkers to the far layers of some background sets, so a controller has to exist in the scene before that happens. It belongs with the other placeholders for later parts, the fade and the music. I'll create an "EnemyControl" object with `enemysNum` of 5 to match the five prototypes. Its `maxSpeed` is 5, 7 and 9, its `layer` is `GamePlace`'s transform, and `mainCamera` is `Cam`'s transform. `layer2` and `layer3` are found under `Layers` by the names "Layer2" and "Layer3". If those names don't exist, `Find` returns null quietly, so I need to confirm the children are built before `GamePlaceholders` runs. The same goes for `GamePlace` and `Cam`. The summary comment should mention enemyControl next to the fade and music.

There are a few edge cases. The builder runs on every enemy prototype, so each clone gets its own hit child with its own back-reference, since Unity remaps references within a prefab on instantiate. Trigger collisions also need a rigidbody on one side, which is probably the player. Passing `Enemy` as a method group into the overload has to resolve cleanly ahead of the `params Type[]` arguments. A null callback is skipped through `?.Invoke`.

A test should instantiate "Enemy1" and check several things. It should have exactly one child tagged "EnemyHit" with a trigger `BoxCollider`. Its `enemyHitFunctions.js` should be the clone's own `enemyFunctions`, not the prototype's. `myCollider` should be that same collider, and `defScaleX` and `defScaleY` should both be 0.5. After placeholder setup, a separate check should find an `enemyControl` with non-null `layer`, `layer2`, `layer3` and `mainCamera`, and `enemysNum` of 5. A prototype made without a builder should come out the same as before.